The tank wrapper class exposes only the sensor count and GetSensor. Callers cannot read a tank's ID, device ID, name, type, capacity or position through it, even though the native tank object provides them. Make these values readable, under the names the native interface uses, so code can identify and locate tanks without going around the wrapper.

STTankClass implements ISTTank and STTank with ClassInterfaceType.None, so callers reach it only through the interface. Right now it declares only the members at DispIds 7 and 8 (the sensor count and GetSensor). The native object resolves members by DispId. ISTTank is gaining read-only properties at DispIds 1 through 6: TankID, DeviceID, Name, Type, Capacity and Longitude. It also gains Latitude at DispId 9. Once the interface has them, the class has to implement them too, or it will not compile.

I am mirroring each property on the class as a virtual extern getter marked InternalCall, with the same DispId as the interface member. The existing methods follow this pattern. The properties are get-only, because the interface declares no setters. Latitude goes after GetSensor at 9 rather than next to Longitude, so the order stays the same as the interface's. Moving it would change nothing for dispatch, but matching the order keeps the two easy to compare. A test should check that each class member's DispId equals that of the matching interface member. It should also check that the property types are int, string and double as declared.